Doc comments across the codebase use the unclear word "pelrimex" (or "PelriMex") where they mean identifiers. In this file, that applies to the clip-angle property summaries. Readers can't tell what the comments are referring to. They should say "IDs" so the documentation of property numbering is understandable.

In this file, two summary comments on the clip-angle properties use "pelrimex" as if it were a noun for identifiers. One says the fields use pelrimex 181 to 193. The other says the bolt counts share labels with the plate bolt counts at pelrimex 171 and 172 but are separate pelrimex. The word is unclear to anyone reading. The numbers it refers to are the first argument of the Property attribute, for example 181 and 190, so "IDs" is the accurate term.

I'm only changing the wording of the comments, so the numbers and attributes stay the same and behaviour can't change. The same term appears in comments across many other files and in an enum named PelriMex in another project. Those are being renamed together so the vocabulary is consistent. The enum rename needs a check of every reference to it. For this file, a clean build and a search for any leftover "pelrimex" in any letter case is enough to confirm the work.